Several avatar behaviours have no tests pinning them, so a regression in any of them would go unnoticed. Raising a character's skin quality should swap its body for a "_high" variant when one exists, keep the current body when no "_low" variant exists, and go back to the plain asset at Normal. A character with head-look on should turn its head toward the local player only within range. A rider on a double mount should sit on the seat bone, follow the mount, and stop following after dismounting. The global avatar should load skeleton and mesh and follow the quality tier, including material keywords. Please cover all of this.

The existing entity tests stop at animation clip events. Nothing checks what happens to a loaded body when `avatarSkinQualityLevel` changes, whether head-look aims at `GMEntityManager.localEntity`, how `try_on_doubleMountEnter` and `set_doubleMountExit` attach and detach a rider, or how the global `XAvatar` reacts to `QualityManager.SetQuality`. These paths cross asset loading, per-frame updates and a global quality setting, so they break easily and quietly. I will add three tests in the existing style, using `Start()`, `Assets(...)`, `Entity(...)` and the `EngineLoop` helpers. No other files change alongside them; the code behind these entry points is left as it is. I still need to check each path.

For skin quality I register both `role/a_body.prefab` and `role/a_body_high.prefab`, but no "_low" prefab. After the body part attaches, I set High. I then expect `bodyAssetName` to change right away and the body slot's `curAssetName` to reach the high asset once loading finishes. The edge case is the missing variant. Low must leave the high body in place rather than fall back or fail to load. Normal must return to the plain name. I also assert that `Quality_GetAssetName` returns false for the plain name and passes it through unchanged, because that lookup decides whether a swap happens at all.

For head-look I want geometry that gives exact numbers. The local player stands at (3,0,16) and the mount at (0,0,10), so the target lies about 26.6 degrees to the right and well within 10 units. I turn `isUseHeadLook` on before the skeleton loads, then wait for parts 0 and 3. I then check that `headLookCompelte` exists and targets the local transform, and after 120 frames I read the head bone's yaw. Moving the local player to (6,0,13.5) puts it about 60 degrees off, past the 40 degree range, and the head should ease back to 0. Using 120 frames gives the easing time to settle, so the yaw assertions use whole-degree precision.

The mount part reuses that entity. I create a rider, enter with the mount's id, and expect it at the `zuoqidian1` seat bone. After the mount moves and one step runs, the rider should follow. After exit, moving the mount again must leave the rider where it was. Entering with -1 must return false rather than attach to nothing.

The global avatar test resets the loop and saves `QualityManager.currentLevel`, then restores it in `finally` so other tests do not inherit a tier. The checks are: `boneEffQuality` is Mid at Middle and follows a change to Shigh as Hih, so it updates on a tier change and not only at creation. `AddPart` should fire `onSkeletonChange` and `onMeshChange` once each. The skeleton clone should be parented to the avatar and expose "Bip001 Head". The mesh clone should have the expected name.

Finally I check `MaterialKeyword` on a Standard material. At Middle with auto quality, only `_QUALITY_MIDDLE` should be set. Forcing high should turn on `_QUALITY_HIGH` and turn the middle keyword off, since leftover keywords are the likely bug here.